The tests wait on background work through per-fixture helpers such as LocalSyncSetup.EventuallyAsync and AccountSync.EventuallyAsync. Each one makes callers wrap a synchronous condition in Task.FromResult, and some tests pass their own timeout. The shell status tests should wait for provider idle and for the lock icon through one plain, shared polling wait that takes a boolean condition, so every test waits the same way.

Right now ShellStatusTests checks that the provider reaches CF_PROVIDER_STATUS_IDLE and that the locked document's state has IconStatus.LOCKED_OWNED by calling LocalSyncSetup.EventuallyAsync. Each condition is wrapped in Task.FromResult, and the lock check passes 15000 explicitly. The helper belongs to the sync fixture, and the token tests use a second copy on AccountSync. Polling a condition has nothing to do with either fixture, so I'm moving all callers to a shared Poll.UntilAsync that takes a plain Func<bool>. The cleanup and token tests switch to it as well.

In this file, both assertions become Poll.UntilAsync calls with the same conditions. I drop the 15000 argument on the lock check, which means Poll's default timeout has to be long enough for the context-menu lock to reach the custom placeholder state. I still need to check that default before relying on it. The assertions themselves stay as they are: the provider ends up idle, and the locked document eventually shows LOCKED_OWNED.